Pressing Tab on a form does nothing useful today. Focus should move to the next control in tab order, Shift+Tab should move it back, and the control should not also receive the Tab as an ordinary key. Keyboard navigation between controls needs to work like a normal dialog.

The form class has no CMDialogKey override of its own, so a Tab that reaches the dialog-key stage goes to the inherited handling, which passes it on to the controls. Nothing moves the focus. The message pump also changes: it now routes key messages to the owning control as CN_ messages first, and if the control reports a non-zero result, the message is not translated or dispatched. That gives the form a point where it can claim Tab. I override CMDialogKey (message 45061) on the form. When CharCode is 9, I call SelectNext from FActiveControl. The direction is forward unless ssShift is in the state that KeyDataToShiftState returns. I set Result to 1 so the key counts as used. Any other key goes to base.CMDialogKey, so other dialog keys still reach the controls.

The test tabs from a to b and checks that b gets focus. It then presses Shift+Tab and checks that focus returns to a. The log should show only the key-ups for Tab and none of the Tab key-downs, because the form takes those. The same test covers menu shortcuts and OnShortCut, so I need to check that handling Tab does not stop Ctrl+H from reaching the popup menu. Ctrl+K is taken by OnShortCut, so its key-down should not appear in the log.